In the GvG Kassen confirm dialog, the local that sets the touch-back overlay's horizontal scale is called `scaleCloseHeight`, which suggests a height value. This misleads anyone reading or tuning the overlay. The name should say that it is the X scale, with no change in behaviour.

The dialog looks for a "Canvas" object. If there is none, it falls back to "Panel". A local starts at 1.5 and drops to 1.2 in the fallback case. That local is then used as the first component of the touch-back overlay's localScale, and the Y component stays a fixed 1.5. So the variable only ever controls the horizontal scale, and the comment above it already says "smaller horizontal scale". Calling it `scaleCloseHeight` contradicts both the comment and how it is used. I'm renaming it to `scaleX` at its declaration, the fallback assignment and the Vector2 construction.

I considered pulling the values into named constants, but that would widen a small readability fix. The values, the Canvas/Panel fallback and the fixed 1.5 Y scale all stay as they are. I'm doing a similar cleanup elsewhere, renaming `pass` to `path` for resource paths. Nothing outside this method uses the local, so no other code changes here. There's no behaviour to test beyond checking that the overlay still gets X 1.2 under Panel and 1.5 under Canvas.